While dragging a zoom window or panning, with the left button or the middle button, the graphics area and the aerial view switch to a second set of zoom and pan cursors. Those cursors should be the same as the regular ones used elsewhere, so the tools look consistent.

Today the mouse-down handler in pbAreaGraf sets CurZoom2 when the left button starts a zoom window, and MovVen2 when it starts Comandos.MoverVenta. A middle-button press under Ninguno or Seleccion also sets MovVen2, after saving ComAct in ComUlt and before switching to MoverBotCentral. The aerial view's MoverVenta handler sets MovVen2 on ControlGraf. I will point all of these at CurZoom and MovVen. The "2" variants are probably duplicates of those cursors, and keeping two parallel sets invites drift. I also need to check that the mouse-up and mouse-move code does not rely on the "2" variants to decide when to restore the cursor.

A related cleanup is in the aerial view's constructors. The context menu takes its ImageList from IconHer instead of Iconos. Since the aerial view class is nested, IconHer probably has to become Shared for that reference to compile. A test should confirm that a left press under zoom gives CurZoom, and that a middle press gives MovVen, sets ComAct to MoverBotCentral, and keeps the previous command in ComUlt.